The stock quant report endpoints (insert, get by object, get by location) fail whenever a request arrives without an application id. Other controllers fall back to the calling user's application in that case. These three endpoints should do the same, so that clients without an explicit application id can still build and read their reports.

Each of the three actions in this controller runs inside ExecuteFunction, which hands the lambda a user and a nullable applicationId. The actions then read applicationId.Value directly and pass it to _stockQuantReportService. When the request carries no application id, reading .Value on the empty nullable throws, so the call fails before the service runs. The existing comments say this outright: unlike the other controllers, there is no fallback to the user's application. I don't think that difference was intended, and it makes the endpoints unusable for callers who depend on the default.

My fix is to pass applicationId ?? user.ApplicationId in all three actions. That matches the stated pattern of the other controllers, and it keeps the change inside the controller rather than making the service accept null. I'll drop the outdated comments but keep the note that the result is returned as is. I'm assuming user.ApplicationId has the same type as the service parameter, and I should check that. I also need to check what happens if a user has no application. Tests should cover both paths: a request with no application id should use the user's id, and an explicit id should still take precedence.